The battle-results logic in the game layer no longer builds against the current engine API. Player lookups, hero and pet template matching, the defending-client check and the bet multiplier formatting all use names and return types the engine no longer provides. Other game files are moving to the same API in the same pass. This file needs to compile again and keep behaving as before: loot capacities in the results screen, per-hero and per-pet victory counters, streak rewards, the defender-versus-attacker outcome, and the formatted bet multiplier should all come out unchanged.

This file gathers everything the end-of-battle flow needs. It reads the player's profile for resource capacities and uses a zero list when there is no profile. It finds the active hero deploy node and updates hero and pet victory counters. It builds streak reward data and picks the attacker or defender outcome for the results screen. It also formats the bet multiplier. Every one of these paths goes through engine APIs whose shape has changed, so the file fails to build rather than misbehaving.

The player helpers on PlayerProfileSceneExtentions, GetPlayer and GetClientPlayer, now hand back a GameObject instead of a PlayerComponent. The code only calls GetComponent<PlayerProfileComponent>() on the result, so changing the local variable type to GameObject is enough. The null checks and the fallback to a null profile stay as they are. The "?? null" tails do nothing, but I'll leave them alone because this pass is about matching the API, not cleanup. The named argument dontCreateNew no longer exists on GetPlayer. The matching parameter is now opponent, and I'm passing opponent: false. I still need to confirm in the engine that opponent: false resolves the local, non-opponent player. The hero counters belong to the player who deployed the hero, and if the new parameter meant something else the counters would be credited to the wrong side.

For hero and pet lookups, troopsType.HeroInfos and troopsType.AttackPetInfos are now matched on a Template property instead of HeroTroopTemplate. The pet branch already reads petInfo.Template.GetTemplateNumber(), which supports Template being the right field. Single stays. The comment explains that more than one matching node should be treated as an error, and a missing info entry still throws just as it did before, so there is no new edge case there. The negative PetType check still skips the pet path when there is no pet.

The client-mode enum value was renamed from Defender to Defending. The victory selection for the results screen has to use the new name, so that a defending client still reports IsDefenderVictory and every other mode reports IsAttackerVictory. Other files that read ClientModeType or ClientMode are switching to Defending at the same time, including the property that picks the local player's result and the server lookup for the defending client. I'll check that nothing else in the project still uses the old member. The bet multiplier previously used an extension method, FormatNumber, on the value. That extension is gone, so I'm calling LocalizationManager.FormatNumber with betManager.BetMultiplier as the argument. The output should be the same localized string, though I want to check that the static formats a float the same way. Finally, the KeyState alias pointed into CommanderComponent. It isn't used here and would probably fail to resolve, so it goes.

I considered keeping PlayerComponent by fetching it off the returned object. That adds an extra component lookup for no benefit, because only the profile is needed. I also considered adding shim extension methods so the old names keep working. That hides the migration and goes against the direction the other files are taking.

Tests should pin these cases down. A scene with no player profile still yields the capacity list { 0, 0, 0, 0 }. A defending client gets the defender outcome and an attacking client gets the attacker outcome. A hero node and a pet node resolve their infos through Template and bump the right counters. A node with a negative PetType skips the pet path. The bet multiplier string matches what LocalizationManager.FormatNumber produces for a known value.